Two helpers misbehave on edge input. Trimming trailing separators throws once the string is empty or made only of separators. The IPv4 check accepts six-part addresses and parts with a minus sign. Both should give a clean result so callers do not crash or store bad addresses.

The trimming routine collapses doubled separators and then loops, dropping the last character while it equals chSplit. It reads strCheck[strCheck.Length - 1] without checking the length. An input made only of separators, or an empty one, shrinks to nothing, and the next read is out of range. I'll guard the read with a length check so the loop ends on an empty string and the result is simply empty.

The IP check splits on '.' and accepts a length of 4 or 6. With six parts it tests only the first four, so extra parts pass unchecked. I'll allow exactly four. int.Parse also accepts "-1", which is below 256. Casting each parsed value to uint turns a negative into a huge number, so one `< 256` comparison rejects both ends without adding a second bound. Non-numeric parts still go to the existing try. Tests should cover a separators-only string giving an empty result, "255.255.255.255" passing, and six-part or negative-part addresses failing.